In the friend detail card for a group member, the remove action does the wrong thing. Instead of taking the member out of the group, it sends a friend request and reports "已发送好友申请！". Removing a member should take that member's row off the group's channel, the same way a member quitting does. It should then report "已移出群！" on success or "移出群失败！" on failure. Separately, a reused card keeps showing the block slider at 1 from a previous, blocked channel, so an unblocked channel looks blocked.

Today the remove handler posts chat/addfriendmessage with the logged-in user's id and friendid set to the profile user's Id. No channel is sent. The toasts are the friend-request texts. So pressing remove never touches the group's membership at all. The card's setup sets item.blackSlider.value to 1 when userchanel.Enable == 1 and does nothing otherwise. Because the card is reused, the slider keeps whatever value the previous item left.

For removal, I post chat/updateuserchannel the way a member quitting does. The userid is the profile user's Id, not the stored login id, because it is that member's row we change. I add channelid from userchanel.Channelid, with rowname "visible" and value "1". I reuse the existing update endpoint rather than inventing a new one. The toasts change to "已移出群！" and "移出群失败！". For the slider, an else branch sets it to 0. The existing comment says that setting the value fires the change callback, but with isblack equal to Enable no request goes out. So resetting to 0 for Enable 0 should also be silent.

The group member detail box has the same two bugs and gets the same treatment. Its blackFriend must read Channelid from the card's channel rather than from mFriend, which is null for a member who is not a friend. Tests should pin down three things: removing sets visible to 1 on that member's row in ek_user_channels and adds nothing to ek_user_add_message; a reused card shows 0 after a blocked item; and blocking a member with no friend record updates enable on the card's channel without errors.